Table access across the network-editing code is written with bare numeric table IDs, such as OpenTableEx(40, ...) for links, 51 for nodes and 35 for junctions. A reader cannot tell which table a call opens without a lookup, and a wrong number compiles silently. I want every call that opens a table, reads its table info or gets its path to name the table it means, both here and in the sibling map-service and domain code. Behaviour must not change: every call must still reach exactly the table it reaches today, including the GarsaLor-specific choices.

Right now this file opens its tables through CHaXDBSrv.Instance.OpenTableEx with a literal integer and the -999, -999 arguments. The numbers are 109 (vertex), 51 (node), 175 (polygon), 145 (raingage), 35 (junction), 40 (link), 7 (CB link), 125 and 126 (conduit and its hydraulics), 63 and 66 (pipe and pipe hydraulics), 19 and 18 (domain node and link), 3 and 6 (active link and node), and 136 and 16 (junction hydraulics and demand). TableInfo is called with 35, 136 and 16 to fill default values for new junction and demand rows. Only the variable names and nearby comments hint at what each number means. For example, the split-pipe code has to switch between 125/126 and 63/66 depending on CHaBase.AppType.

The root problem is that the table identity lives only in these literals. Nothing connects "40" in this file with "40" in the map-service files, so a typo or a mixed-up pair, such as 66 against 63, would not stand out in review. I want one named set of table identifiers under GlobalEnum, next to ApplicationType and EMSystemVarType, and every call site referring to it, for example GlobalEnum.TableInfo.TableInfoLink.

I could put int constants on CHaXDBSrv or a static class. An enum groups the identifiers as one type and reads the same at every call site. It also matches how GlobalEnum is already used in this code. The catch is that OpenTableEx, TableInfo and GetTablePath must accept the enum. Either their parameter becomes the enum type or they get an overload. That still needs a look. Elsewhere, OpenTableEx(nTabHyd) is called with an int variable computed at runtime, so the integer path probably has to stay, with enum calls casting or converting onto it. Each member's underlying value must equal the number it replaces. Otherwise this turns from a rename into a behaviour change.

I am keeping the scope strictly mechanical. The GarsaLor branches keep their current pairing: conduit and conduit hydraulics, and junction hydraulics for demand, versus pipe, pipe hydraulics and demand otherwise. The full-network checks that skip the active-node and active-link tables stay put, and so do the null checks after each open. I am not touching the query strings in this file, with their deliberate space before the closing quote. The comments there explain it, and they are unrelated to this work. The same replacement goes through the map-service code, including the tank, valve and pump hydraulics tables 102, 107 and 75, and through the domain code that calls CopyTableIDs with GetTablePath and opens the CB node table 8. Any other file that still passes these literals should be searched for and converted too, so the numbers do not live on in two forms.

One edge case is the two-argument versus three-argument form. Some of the map-service code calls OpenTableEx with just the table ID, while this file passes -999, -999. Both forms need to accept the enum, and the defaults behind the shorter form must be unchanged. I also need to make sure the enum does not collide with any existing TableInfo member or method on CHaXDBSrv. With an enum nested under GlobalEnum the qualified name should stay unambiguous, but I will check that it compiles cleanly at each call site.

A test should pin every enum member to its exact integer value, at least the ones used here: 3, 6, 7, 8, 16, 18, 19, 35, 40, 51, 63, 66, 75, 102, 107, 109, 125, 126, 136, 145 and 175. A renumbering would then fail loudly. If a test database is available, a second check should confirm that opening a table by enum and by the old integer gives the same table path, covering both the GarsaLor and non-GarsaLor choices.